When the SCSI driver is disabled or not installed, the method that collects SCSI device information returns early and keeps whatever list an earlier call produced. Callers can then act on stale devices. In that case the result should be empty instead.

Right now the method checks objWmi.CheckSCSIDriverStatus() right after creating FMASTIInfoWMI. If the check fails, it logs "End : SCSI Driver is Disabled or Not Installed." and returns without touching deviceSCSIList. So if an earlier call filled that list, the old entries stay after this early exit and look like current devices. The fix is to clear deviceSCSIList to null at the start of the try block, before any check. Then every exit path starts from a known state, not only the driver-disabled one, and I only need one assignment instead of one per return. I also need to update the comment on that return so it says the list is left null.

I set it to null rather than to a new empty list so the list is absent when nothing was gathered. Code that reads deviceSCSIList should probably be checked to make sure it handles null. A test should fill the list, then call the method with the driver check failing, and confirm the list is null afterwards.